Sword-skill defence is scaled by the sword-skill attack-boost rate when it should use the damage-reduction rate. Both the player and enemy calculators do this, so defence against sword skills grows with attack bonuses. Defence should follow the reduction rate.

In SwordSkillCalculator, the defence routine builds up a damage value from armour (including a random part from getRandomDamage based on armorLevel and attckerRate). It then multiplies that total by getSwordSkillDamageUpDestiny() and logs it as the "Sword Skill Defence Rate". A comment defends this by pointing at the enemy calculator. EnemySwordSkillCalculator makes the same mistake: its comment says the defence total is multiplied by the monster attack rate. So one class justifies itself by copying the other, and any attack-up buff raises defence too. There is a getSwordSkillDamageDownDestiny() that matches the defence side. Both classes should use it, in the multiplier and in the debug log, so the logged rate is the one actually applied.

I'll drop the misleading comments in both files. The other files changing alongside probably need a look, to check how the down rate is set, and whether it defaults to 1 so that defence is unchanged when no modifier is active. A test should fix the attack-up rate at one value and the damage-down rate at another, then check that the final defence value scales only with the down rate, for both calculators.